On a fresh machine or a fresh user home, TouchDraw's standard folders (previews, legacy previews, temp, issue reports and the Drawings folder) are worked out wrongly when the system folders they sit under don't exist yet. The paths then end up relative to wherever the program happens to run. The bundled default documents are also looked for at a fixed absolute location, so they are only found if the program is installed exactly there. Both should point at the right places from the very first start, under the user's home and beside the installed program. That way first-run setup installs the welcome drawings and cleans the temp folder properly.

The static constructor of TDConstants builds every standard path by combining `Environment.GetFolderPath` for `LocalApplicationData`, `ApplicationData` or `Personal` with a subfolder name. With the default option, my understanding is that .NET checks the folder exists and returns an empty string when it doesn't. On a brand-new home, `~/.local/share` or `~/.config` may be missing. `Path.Combine` with an empty first part then gives a bare relative name like "Previews" or "Temp/Issue", so files land in the current directory. `InitialDocumentsDirectoryPath` is worse: it returns the literal "/TouchDraw/Resources/DefaultDocuments", which only works if the app sits at the filesystem root.

I could create the system folders eagerly in the constructor, but a static initializer doing disk writes is a poor place for side effects. It would also still need the path before creating it. Passing `SpecialFolderOption.DoNotVerify` just names the folder whether or not it exists. Creation then happens when something first writes there, which is the contract I'm noting in a comment. This matches how the watchdog's crash path and the file-system layer's `ApplicationDataDirectory` resolve the same folder, so everything agrees on one location. For the default documents I'll resolve against `AppContext.BaseDirectory`, as the cloud definitions file already does. That finds them beside the program wherever it is installed.

The consequence is that anything writing into these folders must create them first. I still need to check each writer, such as the preview provider, temp cleanup and document installation, rather than assume they do. A good test runs the program in its own process with HOME pointed at an empty temporary folder and the XDG variables removed. It should check that leftover temp contents under `.local/share/Temp` are cleared and that the welcome drawing appears in `Documents/Drawings`. It should also check that a second start doesn't reinstall the welcome drawing once the defaults record it as installed.